The plugin-merging code in the attributes data layer uses a local flag named `isAllReadyContain`. The name is misspelled and ungrammatical, so the check reads awkwardly. Please give it a clear, correctly spelled name. Its behaviour must stay exactly the same. The goal is readability alongside the other cleanup in this namespace.

When a plugin value arrives, the code loops over the plugins already attached to `Title3DTitle`. It compares each name to the incoming plugin's name, ignoring case with `StringComparison.CurrentCultureIgnoreCase`. On a match it swaps `title3DPlugin` for the attached instance, sets the flag and breaks. If nothing matched, it adds the incoming plugin. The only problem is the flag's name, `isAllReadyContain`. It mixes up "already" and "all ready" and reads poorly. I'll rename it to `isAlreadyContained`, which says what it tracks. This matches the other small readability fixes in this namespace, such as `titleKeFrameAttribute` becoming `titleKeyFrameAttribute` and the redundant `? true : false` ternaries being dropped.

The variable is local, so only its declaration, the assignment inside the loop and the `if (!...)` check change. Nothing outside the method can depend on it. The comparison, the break and the add-when-absent branch all stay as they are. Existing tests only need to keep passing: a case-insensitive duplicate name reuses the attached plugin, and a new name is added.